The timestamp and signature helpers in SDKManager_Tencent, GetMSDKSig and DateTimeToUTC, are cluttered with temporary variables that are assigned once and returned right away. Make them shorter and easier to read without changing the values they return.

GetMSDKSig sets the caller's timestamp by reference from DateTimeToUTC(DateTime.Now). It then stores the result of MD5Encrypt(appkey, timestamp.ToString()) in a local string and returns that local. DateTimeToUTC sets a double to 0 and builds startTime by converting the 1970-01-01 DateTime with TimeZone.CurrentTimeZone.ToLocalTime. It then overwrites the double with (tem - startTime).TotalSeconds and returns it. The starting 0 is never read, and neither temporary adds any clarity. So I return each expression directly.

This is only tidying. I keep the order of work in GetMSDKSig the same: the ref timestamp is still assigned before MD5Encrypt reads it. startTime stays a named local because it explains what the subtraction is. I do not change what either method computes, so callers are unaffected and nothing else needs to change. A test would check that the ref timestamp matches the value passed to MD5Encrypt, and that DateTimeToUTC gives the same result for a fixed input as before.